The base DMA deal ticket no longer fits the current business layer. Instrument currency is now handled differently, the Financing namespace it imports is no longer wanted, and the default price-in-size service it resolves needs to be unambiguous. The ticket should build again, and the price label should still read like "Price(USD)" for a USD instrument. Other equity tickets build on this base, so it must stay stable.

Today the default constructor of DealTicketBaseDMA passes UserManager.Instance and PriceInSizeService.Instance(InstrumentDefinitionService.Instance) to the fuller constructor. The bare name PriceInSizeService is resolved through the using directives, and one of them is L2.Business.Financing. The same file also imports L2.Business.Pricing.L1.Tier. I want to drop the Financing import and name L2.Business.Pricing.L1.Tier.PriceInSizeService in full. That pins the tier service and does not rely on which namespaces happen to be imported. I have not confirmed whether another type with the same name exists; qualifying the name is harmless either way. I still need to check that nothing else in the file used the Financing namespace.

The price label builds its text as "Price(" plus newInstrument.Currency.IsoCode plus ")". The companion shares ticket is moving from Currency.IsoCode to Currency in the same way, so I will format Currency directly and keep the null check as it is. This only stays right if Currency is, or formats as, the ISO code, which I need to confirm. A test should show that a USD instrument gives "Price(USD)" and a null currency gives just the translated "Price".